When Shield Bash pushes its target into another creature, the knock-on bash is worked out from the tile the target started on, not where it actually is. It can also fire again for every later occupied tile in the same push. A push should chain into one blocker only, starting from the victim's current position.

Right now the push loop looks at `futureTile` one step along (`dirX`, `dirY`) from `victim.tile`. Whenever that tile holds an entity, it calls `Bash(p, targetTile, futureTile, steps)`. `targetTile` is the tile originally clicked, so once the victim has moved a step or more, the blocker's bash uses a stale source. The call also sits inside `while (steps > 0)`, so a push that runs into several occupied tiles chains a bash for each one. The damage and displacement can cascade far beyond what the talent intends.

I'll pass `victim.tile` as the source so the chained bash starts from the victim's current position. A local `blockerBashed` flag, set before calling `Bash`, makes sure only the first blocker is bashed. After that, an occupied `futureTile` no longer triggers a bash. I still need to check what the rest of the loop then does with such a tile, so the victim does not move into an occupied space. A test should push a victim several steps with a blocker one step past its first move and a second blocker further along. It should check that `Bash` runs exactly once, from the victim's tile at that moment.